When this system-management screen loads from the database rather than the cache, the province, city and district drop-downs come up holding only "全部". The database path builds the query parameters, but it never asks for any area data. The cache path fills all three lists. Both sources should fill the three lists the same way, so that timing the two sources compares like with like. The test that loads the screen should run every step from both the cache and the database without raising a message.

In the database branch, the province step binds a freshly constructed DataTable to lyCombox21. The city handler and the district handler each have an else branch next to the `flag == "1"` branch. That else branch sets PROVINCE_ID or CITY_ID from the parent combo's selection, or to an empty string. After that, `dtCityInfo` and `dtSinAreaInfo` stay the empty tables they started as. The comments in both handlers say as much: only the cache source queries. So the database path logs a time for "省份" without having loaded anything.

The area service has no database-specific variant, so the straightforward fix is for the database path to call the same service methods the cache path already uses. The province step calls `GetProvinceInfo()` on the `areaInfo` instance that is in scope there; that instance is probably the resolved IAreaInfo, which I still need to confirm. In the city and district handlers, the else branch ends by calling `GetCityInfo(param)` or `GetSinAreaInfo(param)` on the `areaInfoService` that is already resolved. It does this after PROVINCE_ID or CITY_ID is set. I could write a separate database query, but nothing in the project seems to provide one, and it would duplicate logic. The stale comments get replaced with one that explains why both sources share the service. The param keys are already set correctly in both branches, so the "全部" case, where the selected index is 0, passes an empty id just as it does today.

The existing test selects only lyRadioButton4. I'll extend it to loop over lyRadioButton4 and then lyRadioButton2. For each source it checks that lyTextBox21 reports the "(MDM值列表)加载用时" step, which shows that the whole sequence ran to the end. The check that no messages appeared moves after both runs, so an error in either source fails the test.